After the first jump zone, no gates appear on the slope. The skier should keep meeting multiplier, disruption and tunnel gates after each jump zone, as the run is designed. The gate spacing in the scene setup needs to work with the generator's clearance around jump zones. Otherwise the rest of the run is empty.

BuildWorld sets the multiplier, disruption and tunnel gate intervals to 20 units each and gateSpawnInterval to 15. So a gate is spawned when the skier is 15 from the last one, and none is more than 35 ahead. A jump zone is laid 62 ahead every 70 to 90 units. The generator probably keeps a 25-unit clearance around a zone, so I still need to check exactly how that check works. With a 20-unit step, the next gate after a zone seems to fall inside that clearance and is skipped. Gate placement then never moves forward again, so nothing follows the first zone.

Rather than loosening the generator's clearance, which exists to keep gates off jumps, I'll raise all three intervals to 30, past 25. That makes the lookahead 45, still short of the zone's 62. I'll update the summary comment with the new numbers and the constraint. A test should run the generator past several jump zones and check that gates keep appearing after each one.